TelemetryPreset treats "Home" and "HOME" with the same number as equal, but only through the typed Equals. Dictionaries, HashSets, LINQ Distinct and object-level comparisons still treat such presets as different. Make equality and hashing agree everywhere.

Right now TelemetryPreset has only the typed Equals(TelemetryPreset), which compares Name case-insensitively with String.Compare(..., true) and compares Number exactly. Equals(object) is never overridden, so any caller that goes through object, such as non-generic collections or object.Equals, falls back to reference equality. GetHashCode is not overridden either, and the doc comment says so openly. That means two presets that the typed Equals calls equal usually land in different hash buckets, which breaks Dictionary keys, HashSet membership and Distinct. I am overriding Equals(object) to forward to the typed overload with an "as" cast. A null or a foreign type then ends up in the typed method's existing early-return branch, whose body I still need to confirm returns false for null.

For the hash I combine a case-insensitive hash of Name with Number in the usual 397-multiply-xor pattern, inside unchecked. The tricky part is matching the culture. String.Compare with ignoreCase uses the current culture, so I pick StringComparer.CurrentCultureIgnoreCase to make the hash agree with it. Ordinal-ignore-case could disagree for some culture-specific casings. A null Name would make that hashing call throw, so I still need to check whether the constructor can ever allow a null Name. I am also updating the doc comment.

Tests should check three things: "Home"/1 and "HOME"/1 give equal hashes and collapse into one entry in a HashSet; object.Equals on them returns true; and a preset is not equal to null or to another type.